The OData helper cannot fetch from feeds that require a login. It sends the request without the configured UserName and Password, so authenticated endpoints reject it. Its parsing of the returned records is also brittle. An empty result throws instead of producing an empty table. Any value containing a comma or colon, such as a timestamp, URL or free text, is cut short or misaligned. Keys keep their quotes, and quoted values come back padded with spaces. The helper should authenticate with the stored credentials, return an empty DataTable when there are no records, and produce clean keys and intact values.

The GET request is built with a method, user agent and decompression, but no credentials. That happens even though the class holds UserName and Password. I'll set request.Credentials to a NetworkCredential built from those two fields, so that servers using standard HTTP authentication accept the call. The client-side copy of this helper, GetData, has the same gap and needs the same line.

In DeserializeJavaObjectString, the column names are taken from jArray[0]. An empty record array therefore throws. A feed with no matching rows is a normal outcome, so I'll return an empty DataTable when ExtractRecords yields nothing. Callers then get a table with zero rows rather than an exception.

The real damage is in ExtractRecord. It splits the record on every comma, then every field on every colon, and takes temp[0] and temp[1]. A value such as "12:30:00" loses everything after its first colon. A comma inside a string produces a bogus field, which may lack a colon and so throw on the index. It also shifts the column count, and as the client-side comment notes, that makes the row add fail. Replacing quotes with spaces leaves padded values, and keys are never touched, so column names still carry their quotes.

Pulling in a full JSON parser is an option, but the rest of the code is built around these string-splitting helpers. I'll keep the approach and make it quote-aware instead. A small SplitOutsideQuotes walks the text, toggles a flag on each double quote, and cuts only on commas outside quotes. Each field is then split at its first colon only, with a limit of two. Keys and values are trimmed of whitespace and then of surrounding quotes. Escaped quotes inside strings are not handled, because any double quote toggles the flag. A field without a colon still throws. The client-side copy needs identical edits. Tests should cover an empty record array, a value containing commas and colons, the cleaning of quotes and padding on keys and values, and a request that carries the configured credentials.